Sending "exit app" to Render Boss within the first seconds after it starts does not end it cleanly. If the exit lands before initialize()'s own thread has opened the licence window, the process either dies on an exception or never ends at all. A quick exit after a start should always end the process, and with exit code 0. This matters for remote control from other machines and for tests. The tests' Boss helper also should not have to wait several seconds after every start before it can dispose.

Today, initialize() starts its own thread, and that thread later marshals onto the window's thread with Invoke to open the licence window and then broadcast. If exit arrives first, the window's message loop may already have ended by the time that Invoke runs. When the handle is gone, Invoke throws, and the exception ends the process with a bad code. When the handle is still there but nothing pumps messages, Invoke blocks forever and the process never exits. The test helper Boss works around this in Dispose by waiting until 7 seconds have passed since construction. That hides the bug and slows every test.

I'll hide the window's Invoke with a `new` Invoke. It behaves as before unless RenderBoss.Exiting is set and the call comes from another thread. In that case it uses BeginInvoke and waits at most a second for the result. If the wait times out it returns null, and if an InvalidOperationException comes while the handle is no longer created, it returns null too. I'm not fixing only the licence path, because every background thread that calls Invoke on the window during exit has the same two failure modes. The limits are that only calls made through the window's own type reach the new Invoke, and a dropped call returns null, so callers that use the result need a look.

With that in place, Boss.Dispose can drop the 7-second wait and its started field. In the restart/exit test, after the existing exit, I'll start the program again with "onTray". As soon as the log shows "Initialized File Watchers" again, I'll send "exit app". I count that line before the restart because the log is archived on exit. The test then asserts that the process exits within 30 s and that its ExitCode is 0.